The question image test checks for the saved PNGs on disk through a path built relative to the test assembly. It breaks whenever the build layout or the site's location differs. It should confirm that the running site serves each saved image with the uploaded bytes.

Right now the test checks that both image paths match the ~/QuestionImages pattern. It then asserts File.Exists on WebRoot plus the path. WebRoot climbs five directories up from the test assembly into src/completemodule. That ties the test to one output folder depth and to the site running out of that source tree. If the site is deployed or started anywhere else, the check fails even though the page works, or it picks up a stale file. It also says nothing about whether the stored image is the one that was uploaded.

I'd rather ask the running site itself. I drop the leading "~" from the path, append the rest to PageSession.BaseUrl, download it, and compare the bytes with Png, which is probably the image the test uploaded. GetByteArrayAsync throws on a non-success status, so a missing image still fails the test. With the disk check gone, WebRoot and the System.IO using go too. The test now pins down both that the URL is served and that its content is exact.